The baseboard manufacturer property in the agent uses a local variable named in German ("Fabrikant"). Everything else around it is English, with "str" prefixes on string locals. Rename it so the getter reads consistently and is easier to maintain. Its behaviour must stay exactly the same.

The getter for the baseboard manufacturer starts with an empty string and logs a header line. It queries Win32_BaseBoard and takes the first object whose "Manufacturer" value is not null. It converts that value to a string, trims it, logs it, and breaks out of the loop. If anything throws, it logs "Error while get Manufacturer:" with the message and returns whatever it has, which may be the empty string. The only oddity is the local variable "Fabrikant". It is German, while the log text and the surrounding names are English.

I'll rename it to strManufacturer to follow the str-prefix convention the file probably uses elsewhere, and change every use inside the getter. It is a local, so nothing outside the property depends on the name. Log strings, the null check, trimming and the return value all stay as they are. A test only needs to confirm the property still returns the trimmed manufacturer, or "" on failure.